In the class that looks up the other lots of a block, some private fields and one constructor parameter use PascalCase (FracId, ManzId) while their neighbours use camelCase. This mix makes the class harder to read and review. All fields and parameters should follow the same underscore-camelCase convention, with no change in behaviour.

ObtenerOtrosLotes keeps its inputs in private readonly fields. _dsnPath, _empId and _excludeLoteId use an underscore plus camelCase, but _FracId and _ManzId start with a capital letter. The constructor has the same mix: its parameter FracId is PascalCase and sits next to manzId, which is camelCase. The reason is unclear, but it leaves inconsistent names and no one gains anything from it. I want to rename them to _fracId, _manzId and fracId so the whole class follows one convention.

The rename has to reach every use. Besides the constructor assignments, the fields are read where the ODBC parameters are bound, as _FracId.Trim() and _ManzId.Trim(). The comment there warns that binding goes by position, so I will not touch the order of the AddWithValue calls or their string names. Because the names are private, no other file should need to change. The one exception is a caller that passes the constructor argument by name (FracId:), which is probably rare, but I should search for it. Behaviour stays the same, so the existing query results are enough to confirm it, and the build catches any reference I miss.